When Iniciar starts a module, it receives a store identifier (lojaIdAux) but never passes it on. The module then runs without knowing which store it belongs to. The store should be set up along with the connection, user and version before the module starts, so that store-dependent behaviour works.

Right now Iniciar builds a ControllerPrincipal and configures it in a fixed order: first ConfigurarConexaoGw with the server, databases, credentials and timeouts, then ConfigurarUsuarioLogado with usuarioId, then ConfigurarVersaoGw, and only then launches the module. The doc comment says the module runs with whatever state these calls leave behind. The method also takes lojaIdAux and appears to parse it into lojaId the same way usuarioId is parsed, but lojaId is never handed to the controller. Anything in the module that depends on the current store probably sees a default or empty value.

The fix is to call ConfigurarLoja(lojaId) immediately after the connection is configured and before the user is set. Putting it there keeps the connection first as the doc comment describes, and setting the user might depend on the store. I still need to check that ConfigurarLoja exists on ControllerPrincipal and that lojaId is actually parsed earlier in the method. The doc comment needs updating to list the store step. A test should confirm that the module sees the lojaId that was passed in and that the store is set before the user.